Nothing checks that a chasing enemy respects its `minDistance` and `maxDistance` from its target. It should close in from afar and stop inside the outer distance, and back off when the target comes too close. A regression here would go unnoticed.

I want a test that pins both halves of the distance behaviour of `TargetChaseHandler`. First the chaser starts 10 units from the player with speed 4, maxAngleDelta 720, minDistance 3 and maxDistance 5. After one `FrameLoop.Step` so the component is set up, I call `setTarget` and run 120 frames. The distance must then be between 4.5 and 5: inside the band, and not stalled far short of maxDistance. Then I put the player 1 unit from the chaser and run 90 frames. The distance must settle between 3 and 3.5, showing it backs off to about minDistance and not beyond. The high turn rate keeps rotation from limiting movement, and the tolerances allow for per-frame step size.

Building this in the bare level from `EnemyJobsTests.Level()` probably reaches `ListConfig`'s pool lookup while no specs are loaded. The lookup already returns null when `getSpecs(id)` finds nothing. It probably dereferences `instance.specs` first, though, so a null specs list would throw. I'll check `instance.specs` for null first, so that case takes the same return-null path.